The QA attribute maintenance tests are fragile and leave a gap. Their dialog driver can hang the whole test run. It reaches into windows that belong to other UI tests running alongside. It misses windows that the screen opens while it is being built. A failing driver step leaves the screen open forever. The bulk-copy test relies on sleeps, and its tick may never reach the saved rows. Creating a product specification from the attributes is not covered at all. The tests should finish reliably, report failures clearly and cover specification creation.

The driver runs frmQA_Attributes on its own STA thread. A WinForms timer polls Application.OpenForms and answers each new window from the Answers queue. It records what it saw in Dialogs and drives the main screen from its Shown handler. Several things in it are wrong. Application.OpenForms is process-wide, so when other UI test classes run in parallel, the timer sees their windows too. It may record them, press their buttons, or close them on the 40-second limit, and it does all this from the wrong thread. I will limit every pass, the time-limit sweep included, to forms whose InvokeRequired is false. Those are exactly the windows created on this run's thread.

The form is also constructed before the timer starts. Anything its constructor opens, such as a message box, blocks the thread before answering begins. I will start the timer first and only then construct the form. That means Target becomes a variable that starts out as Nothing, and the Shown handler is attached after construction. That is fine, because the tick only compares forms against Target.

If Drive throws inside Shown, the exception escapes into the message loop and the screen may stay open. UiThread.Join then never returns, so the test stalls with no message. I will catch the exception in the handler, store it in Failure and close the target, so the existing rethrow after Join reports it along with the dialogs. As a last guard I will make the thread a background thread and give Join a 3-minute limit. On timeout it throws a TimeoutException listing the dialogs instead of waiting forever. Lowering the 40-second limit instead would not help when the timer itself never gets to run.

The class is renamed QAAttributeDialogs. Other test files for the QA screens are being written next to this one, and a generic Friend name in the same assembly is probably going to collide or confuse. Every use in this file has to follow the rename.

In the bulk-copy test, setting Row("Copy") on the DataRowView opens an edit that stays pending until the grid ends it. SAVE probably reads the DataTable's rows, so it can miss the tick. Writing through Row.Row sets the underlying row directly. The DoEvents/sleep loop was an attempt to wait out layout, and it should go. Answers now run from the timer after the form is up, and the tick no longer depends on grid state. I will also fix the lambda's indentation while I'm there.

For the new coverage, SavedAttribute needs optional DataType and FailsOn parameters that feed DataType and BooleanFailsRAGOn. Existing callers keep the Numeric and empty defaults. The specification test saves a numeric Brix, a Boolean Colour that fails on False, and an Image Photo. It picks amber values, presses save once with no reference, then types a reference and saves again. It should pin down several things. The blank-reference message, "Specification Reference Blank | Please enter a specification reference.", appears as the second of exactly two dialogs. A single header is stored for the product group under the typed reference. The details hold Brix with the amber limits 1.0000 to 5.0000 marked ranged, and Colour as True with no maximum and not ranged. The image attribute is left out.